When a country is picked in the coordinate systems screen, the systems list is filled on a background thread while the list view's adapter may still be reading the same list. This can cause crashes or inconsistent display. The list the adapter shows should change only on the UI thread, once loading has finished.

Right now CountrySelected_LongProcess passes the shared systemsList straight into CoordSystems.LoadCoordSystems off the UI thread. The adapter reads that same list, so while it is being filled, any layout pass or scroll can observe a half-built list or a count that doesn't match. Android's ListView is strict about this: it expects the adapter's data to change only on the UI thread and be followed by NotifyDataSetChanged. The existing comment even admits the adapter is only told in the completion callback, which is too late.

I'll have the background step load into a fresh local list and stash it in a new field. CountrySelected_Complete, which probably runs on the UI thread, then clears systemsList, copies the loaded items in, nulls the field and calls NotifyDataSetChanged. I keep the same systemsList instance rather than swapping the reference, because the adapter probably holds onto it. If loading fails and the field stays null, the old contents stay and the notify is harmless. A test should check that the list is unchanged during the load and replaced completely after it.